The host's `drag <name> <target>` command moves the finger from the item to the target and lets go right away. Some care actions need the finger to stay on the frog for a while, moving back and forth, like scrubbing the frog with the sponge. Today they cannot be scripted or tested. Allow an optional `[seconds]` argument so that a drag can keep rubbing over the target for that long before it releases.

At present Drag needs a name and a target. It calls Stroke for MoveFrames steps. Each step lerps from the item's start screen point toward the target's current screen point, which is recomputed every step because the camera may move. On the last step the completion callback releases the item onto the target through UICamera.Release when the item is UI, and reports what happened. Nothing can make the finger stay there. The sponge's hygiene gain probably builds up while it is rubbed, so a single pass does almost nothing.

I'll keep the same single Stroke and lengthen it by a number of rub frames. The rub frames are the optional seconds divided by Engine.FrameStep, parsed with the existing Seconds helper from word 3. If there are no seconds, rub is zero and the drag behaves exactly as before. After the approach frames, the finger follows the target's screen point plus a horizontal sine offset scaled to the screen width. That makes it move across the target rather than sit still. The release still happens at the end, after the rubbing. The usage message needs the new argument. A test should scrub the sponge over hips_bone for 3 seconds and check that hygiene reaches 100.